The parameter factory in the Fsrar module no longer matches the shared vocabulary it depends on. The form-parameter keys in FormParams.Fsrar and FormParams.Shared, and the members of TaxpayerTypeEnum, now go by different names, and this factory still uses the old ones, so the module does not build. It should use the current names and keep filling the catalog exactly as before. That covers report info, activity areas, licenses, program name and version, company details, the individual's name, the signing people and the module type. Fsrar forms should then get the same parameters they always have.

This factory fills an IParamsCatalog for an Fsrar document. When ReportInfo is present, it adds the report form code, the period (taken from Period.GetHashCode()) and the year. It adds activity areas and licenses projected into info objects, and the program name "Фельдъегерь" in upper case with the product version cut to 10 characters. Then it adds the company block: the organization name, with "Last First Middle" for sole traders and individuals, plus INN, the KPP obtained through RequestKppEvent, a "legal"/"individual" type, optional phone, email and address, CEO name parts from the certificate in upper case, the individual's own name parts, the head accountant's name as the accountant fields, the CEO's name as the signer fields, and finally the lower-cased description of ModuleType.Fsrar.

The cause is purely naming. The constants in FormParams.Fsrar and FormParams.Shared now use lower-camel names such as formCode, reportingperiod, abonentinn and signerPatronymic. TaxpayerTypeEnum now has Organization, IndividualWithWorkers and IndividualWithoutWorkers. Every reference here to ReportFormCode, Inn, UserPhone, Legal, PrivatePractice and the rest is now dangling. Other transform code in the Edo layer is being moved to the same enum members and to FormParams.OrgCodes.OKPO, so this is one part of a wider alignment rather than a local quirk. I also plan to drop the using for LANBEREL.Repository.Extensions. Nothing in this file probably needs it after the update, but I still need to confirm that the build stays clean without it.

I am choosing to rename the references and not add aliases or compatibility constants with the old names. Aliases would keep two vocabularies alive for the same keys, and the rest of the codebase is already moving to the new ones. The logic stays untouched: the same conditions, the same order of AddParameter calls, the same value transforms. The mapping needs care. The old Legal check becomes Organization. The pair PrivatePractice/Individual becomes the pair IndividualWithWorkers/IndividualWithoutWorkers in both places where sole traders are detected. Because both checks OR the two members together, which new member stands for which old one does not change the result here. The head accountant fills the accountant* keys, which the old code called SigningPerson*, and the CEO fills signer*, which used to be DocumentSignatory*.

The edge cases stay as they were, and I will not disturb them. A missing name part still leaves an extra space in the formatted organization name. A null FIO part from the certificate still goes in as null. ReportInfo being null still skips the report keys. Phone, email and address are still added only when present. Any taxpayer type other than Organization still gets "individual" as the law type.

What I still need to check is the string value behind each renamed constant. The form templates and renderers read parameters by key, so if a renamed constant also carries a different key string, forms may stop finding values such as the accountant or signer names. The constant definitions and the templates that consume them need a look. I also need to check any other Fsrar code that still uses the old names.

A test should build a catalog for an Organization and for each individual taxpayer type. For the individual types it should assert the "Last First Middle" name and the individual name keys. It should assert "legal" versus "individual" and the upper-cased CEO name parts from a sample certificate subject. It should check that the program version is trimmed to 10 characters, that the accountant and signer keys come from HeadAccountantName and CeoName respectively, and that the module type value is the lower-cased Fsrar description.